When a villager smiths his weapon, the whetstone he uses stays in his bag. Every later smith visit can raise the weapon's exp again without a new stone. Smithing should spend the stone, so that exp only rises as far as the stones he actually holds.

The NPC powerup loop in HumanData goes through the items used for the upgrade. For each one whose PointType is ItemPointType.Cost it adds item.Point to pay, and money is then deducted without a balance check. Nothing in that loop takes the item out of the inventory, so the whetstone is only read, never used up. I will call AddItem(item.Id, -item.Count) for each item inside that loop. That way every consumed item leaves the bag, not just whetstones. Putting it in the shared loop keeps consumption next to the cost bookkeeping. A whetstone-only special case elsewhere would miss other materials. I still need to confirm that item.Count is the amount being spent and not the whole stack.

For the test I give a fresh villager the club (id 2) and exactly one whetstone (id 3300), topping up from whatever CountItem reports. PowerupWeaponNPC should then return true, the weapon's Exp should be 10, and the stone count should be 0. A second call should leave Exp at 10. I don't check that call's return value.